Every place that raises an event through `EventCenter.Instance.SendEvent` has to cast the `EventID` value to a number first. Most call sites use `(int)`, at least one uses `(ushort)`, and one qualifies it as `Singleton.EventID`. This adds noise to the four-image wheel (ZHUANPAN) draw flow in this file and across the UI code. It also makes the numeric type of an event id a per-call guess. Callers should be able to pass the `EventID` directly, with or without a payload. Listeners must still receive exactly the events and arguments they get today.

In this file, the wheel flow raises several events: `EVENT_SISIANG_ZHUANPAN_DATA` when `UISIXiangMain` is already open, `EVENT_SISIANG_ZHUANPAN_ENDTURN` on the shop-redirect and error paths, and `EVENT_SISIANG_ZHUANPAN_RESET_DRAWNUM` plus `EVENT_SISIANG_ZHUANPAN_SINGLE_END` after a successful draw fills `DrawData.method` and `DrawData.reward`. Each one casts the enum to `int` by hand. The cast is the only awkward part. Elsewhere the same pattern repeats, and one call site casts `REFRESH_USER_TASK` to `ushort` instead. That suggests the accepted key type is not obvious from the call side and could drift.

I want `SendEvent` to accept `EventID` itself, with and without an extra argument. Then every caller just drops the cast. The conversion to whatever key `EventCenter` stores would happen in one place. I prefer that to standardising every caller on `(int)`, because it gives the compiler the enum type and removes the chance of a mismatched cast. I need to check how `EventCenter` defines its existing overloads and the key type its listener table uses. If the enum form maps to a different numeric key than listeners register under, events would silently stop arriving. The `(ushort)` caller deserves a specific look, because that cast might hit a different overload today. The `Singleton.EventID` reference should resolve to the same enum the new signature takes.

The payload calls need care. These include `flag` for `TaskAchievement_Popup_table`, `index` for `REFRESH_USER_TASK`, the `"item"` string for `OnStoreTabChangeInGame`, and `getBurialShareResult` for `EVENT_ARENA_SHARE`. Each must bind to the enum-plus-argument form and arrive unchanged. Registration calls may still use `int` and should keep matching. A test should send an `EventID` with and without a payload, and assert that a listener registered the existing way fires once and receives the same argument. The test should include the former `ushort` case.